Several test classes each define their own helper that presses a key for a frame, releases it and waits. One helper takes a legacy KeyCode, one takes an input-system control, and one is written inline for the activate key. They have drifted apart: one waits one frame after the release and the others wait two. The escape-menu opener is also copied into two test classes. The tests should share one way to press a key and one way to open the escape menu, with the same timing everywhere, so that new tests do not copy the code again.

Right now this tab-menu test class has a private Key(KeyCode) helper. It calls InputState.Press, runs one frame, calls InputState.Release, then runs two frames. Another test class has a private Press(ButtonControl) that does the same for a device control, but it waits only one frame after the release. A third class spells out the same press, frame, release, two-frames sequence for keyboard[Key.E] inside PressActivate. The duplication itself is not a bug. The danger is that the one-frame version misses a reaction that only shows up on the second frame, and nobody will notice, because each copy looks complete on its own.

I want a single Press in the shared game-runner helper, next to Frames and the wait-until helper. It gets two overloads, one for KeyCode and one for ButtonControl, so callers can pass whichever kind of key they hold. Both overloads use the two-frame settle after release. That matches the majority, and a slightly longer settle is cheap and less brittle. Naming it Press rather than keeping Key means the starmap test's existing calls already match. That helper file then needs using directives for UnityEngine and UnityEngine.InputSystem.Controls. In this class, every Key call becomes Press, covering the Tab, Escape and Alpha5 presses, and the local helper goes away. PressActivate reduces to a one-line forward to Press.

The starmap tests now get one more frame after each release. That should only make them more reliable, but I'll rerun them to check. Separately, the ship-page tests have their own private OpenEscapeMenu, identical to the one in OfflineGameTests. I'll make the OfflineGameTests copy internal and call it from the ship-page tests. Nothing new needs testing. The existing tests should pass unchanged, especially the ones that read TabMenuActive and ActiveItem right after a press.